The download list isn't reliably saved when the program ends. Rows added during a session, including failed ones, can be missing on the next start. Whenever the user closes the main window, the current list should be written out so it reappears after a restart.

Today frmDownloadManager saves its rows only in its own OnFormClosed. Its closing handler cancels the close and hides the form in some cases, so for the window that handler covers, FormClosed never runs. Saving then depends on the download manager itself being closed for real, which probably does not happen on every path out of the program. Disposing a form does not raise FormClosed either. The main window's closing is the one event that does mark the end of the program. So I will drop the override and, in the constructor, attach SaveTasks to ParentContainer.FormClosed. I guard against ParentContainer being Nothing so a standalone instance does not fail.

Since frmDownloadManager.Instance is a shared instance apart from main, the Ui.Close test helper has to dispose frmDownloadManager.Instance as well as main. The test should close main through the close-window action and answer the prompt. It then waits for main to be disposed, starts a fresh main, and checks that the failed row "6" is still there.